The tip code that sizes the background sprite to its label casts the label width to int in three places, although the width already seems to be an integer. This adds noise and suggests a conversion that never happens. The sizing should read plainly and behave exactly as before.

There are three places where the background sprite is sized to fit the text: the single-label tip, the two-line skill tip and the single-line skill tip. Each one sets sprite.width to (int)label.width + addwidth. As far as I can tell, label.width is already an int on the widget type, so the cast is dead weight. It also misleads a reader into looking for a float being truncated. I still need to confirm the property's type. If it turned out to be a float, dropping the cast would not compile, and that would tell me the cast matters after all.

I am only removing the cast. I am not adding a helper for the repeated sizing, because this pass is limited to small local cleanups and I want no change in behaviour. The fixed sprite.height of 59 for the two-line layout, the label text and the colour markup all stay as they are. A check should show that the sprite width is still the label width plus addwidth in all three branches. The existing comment's example still holds: a 300-wide label gives a 520-wide sprite.